When a local origin override is set, string file records with negative coordinates, which mark discontinuities, get shifted by simply adding the origin. This can flip their sign and lose or invent discontinuities. The origin shift should move each point while keeping its discontinuity designation intact.

Right now, when LocalStringOption.IsUsingOrigin is set, each record gets LocalStringOption.OriginX added to rec.X and OriginY added to rec.Y, whatever their sign. The existing comment says this is deliberate and applies to discontinuity records too. But discontinuities are read from the sign of the coordinates after this step, so adding a positive origin to a negative value can carry it across zero. A discontinuity record then turns into an ordinary one. A negative origin can do the reverse and make an ordinary point look like a discontinuity.

I'll shift by magnitude: when the coordinate is below zero, subtract the origin, otherwise add it. That keeps the sign and moves the absolute value by the origin. A value of exactly zero counts as non-negative and gets the origin added. A negative origin large enough to pass zero could still flip a positive coordinate, so that case is worth checking against real data. Tests should cover negative X and Y staying negative with magnitude increased by the origin, positive values shifted normally, and zero.